The test helpers can't get past the modal boxes that many buttons open, such as file dialogs and Yes/No or OK messages. So OPEN, SAVE, RESET, CLEAR, FORMAT and the engine file creator are either left untested or tested by replaying only part of what the button does. We want the tests to click these buttons the way a user does and answer each box that appears. A test should also fail when a box appears that it did not expect, or when an answer it prepared is never asked for. That way the tests check the real click paths rather than a hand-made copy of them.

Today the helper module offers Feed for this, next to SetField and GetField. It walks the lines up to the first blank one, skips comment lines, puts each remaining line in TempBuffer through reflection and invokes the named receiver. That copies the inside of OPEN's loop, so tests have to rebuild what happens after the dialog, as the main tab's OpenLines does with PortDataReceived1 and the text boxes. Nothing runs the dialog itself. SAVE, CLEAR, RESET, FORMAT's Yes/No and the ENG file creator cannot be reached this way, because ShowDialog blocks the UI thread the tests run on.

A copy of the loop drifts away from the real button. A click that could answer its own boxes removes the need for the copy. ShowDialog still pumps messages, so a Windows.Forms.Timer started before PerformClick will keep ticking inside the modal loop. On each tick I look in Application.OpenForms for a form that is both Modal and Visible and answer it with the next answer from a queue. A file dialog probably shows up with an editable ComboBox for the file name, so when there is a DropDown combo I put the answer in it and press the button captioned Open or Save. Any other box gets the button whose text equals the answer, such as "Yes" or "OK". That lets one call handle a chain of boxes, like FORMAT's warning followed by the message form.

Three edge cases need care. First, a box can appear after the queue is empty. I record its caption and close it, so the click can return instead of hanging, and then assert that the recorded caption is Nothing. Second, answers can be left in the queue, which I assert is empty. Third, if no button matches the answer, First throws inside the tick. That is loud, but it may not surface cleanly, so it needs a look. The timer is disposed through Using, so it stops once the click returns.

On top of this, OpenFile writes the lines to a file with a unique name in the current folder and clicks OPEN on it. Feed goes away, and so do the main tab's OpenLines and the Form_MSG workaround in the stand tests. Tests should then pin down several things: that SAVE's file opens back to the same output, that CLEAR and RESET ask before they act, that FORMAT followed by Yes and OK leaves the MEM banks empty, and that the engine file lands under ENGINES.